The item-loading code for SAT fiscal receipts (IxviniaWeb database layer) uses local names that mislead readers. The variable holding the manufacturer's part number is called as if it were a barcode. The item being built is called "pak". The query parameter dictionary is called "dp". Anyone reviewing the fiscal mapping has to keep decoding these names, and the barcode name in particular invites wrong assumptions about what the receipt description holds. The names should say what they contain, and the receipt contents, totals and validation must stay exactly as they are.

The method runs a parameterized query for the invoice lines, filtered by IdEmpresa and CodControle and keeping only rows with QuantAtendida greater than zero. For each row it builds an InfoItem and adds it to satModel.ItensSat. Along the way it prefixes the description with NumFabricante when that value is present. It adds IPI to ValorLiquido when Parametros.ForcaAdicaoIPI is set and accumulates ValorTotalItens. It pads and trims the ICMS CST, validates TipoOrigemFiscal through ValidaItens, and attaches the CEST as an InfoFisco observation.

The problem is only in naming. The local "CodBarra" reads from drItens["NumFabricante"], so it is the manufacturer number and not a barcode. A maintainer could easily believe the barcode goes into the receipt description. "pak" tells nothing about what it holds; it is the item data being assembled. "dp" is an opaque abbreviation for the query parameters. I'll rename them to numFabricante, dadosItem and parametros, which matches what each one holds and fits the Portuguese vocabulary already used in the file.

One thing to watch: the loop also reads the static Parametros.ForcaAdicaoIPI. A local named "parametros" differs only in case, and C# is case-sensitive, so the two names resolve separately. The static reference stays "Parametros" with a capital P. I considered a name like "parametrosConsulta" to avoid any visual confusion. But the dictionary lives before the loop and is only passed to gestor.ExecuteQuery, so the short name is clear enough. I keep the rename strictly mechanical and leave logic alone. I do not touch the quirks: the icms null check after GetValueString, the Substring(1, 2) after padding, and the hard-coded RegraCalculo "A". Folding behavioural fixes into a rename would make the review harder to trust.

Every use of each renamed local has to change together. That means all the field assignments on the item and the ValorLiquido read-modify-write under the IPI flag. It also covers the ValorTotalItens accumulation, the ValidaItens call, the CEST ObservacoesFisco list creation and Add, and the final satModel.ItensSat.Add. Missing one would fail to compile, so the compiler catches any gap. The string keys passed to the dictionary ("IdEmpresa", "CodControle") and the DataRow column names stay untouched, since they bind to the SQL and the schema. The InfoItem property names stay as well, because they feed the SAT XML.

The same pass is clarifying names elsewhere in the database code and the interface, for example the cancellation XML builder and the VerificaCondPagamento flags. Those are independent local renames and don't interact with this method.

There is no behaviour change to pin down, but a regression test over this loading path is still worth having. Give it a fake gestor returning a row with NumFabricante "ABC" and Descricao "Parafuso". Assert that the description is "ABC-Parafuso", and that it falls back to just the description when NumFabricante is empty. Assert that ValorLiquido includes ValorIPI only when ForcaAdicaoIPI is on. Check that ValorTotalItens equals the sum of net value times quantity, that a CST of "60" maps to "60" and "0" to "00", and that a non-empty CEST yields one "Cod. CEST" observation. Running it before and after confirms the rename is purely cosmetic.